The generated predicate classes are cluttered with redundant upcasts, such as `(Term)` on freshly built list or structure terms passed to `Unify` and `(Predicate)` on returned continuations. These casts add noise to code that people read and annotate. The classes should read cleanly, with behaviour left unchanged.

In Moveextent_3_2, when v3 or v5 is unbound, the code unifies it with a fresh ListTerm built from two new variables. Each of those ListTerm objects is wrapped in an explicit `(Term)` cast before it is passed to Unify. The final continuation, a new MoveextentFn_3 chained to Moveextent_3 on the tails, is cast to `(Predicate)` before it is returned. Probably ListTerm already derives from Term and MoveextentFn_3 from Predicate. If so, these are plain upcasts that the compiler performs implicitly, and they change neither overload resolution nor runtime behaviour.

I am dropping the casts rather than adding wrappers or helpers. The same pattern repeats across many sibling predicate classes, including Moveextent_3_1, Reverse_2 callers and Foldr_4 callers, so I am cleaning those files the same way. I still need to check that none of these Unify calls has an overload where dropping the cast would pick a different method. The existing tests for moveextent should still pass unchanged. That includes the case where the list argument is unbound, so the ListTerm is built and unified, and the case where it is already bound.